Two bugs in the game flows need fixing and covering with tests. First, when a player reverts a whole batch of several games with "revert all", the summary can show each player's rating as it was before the reverts finished, not as it stands afterwards. Ann should be back at her starting rating, and the summary should say so. Second, when a game is entered step by step after a bare /new, the bot tries to delete the /new message twice. The second attempt fails and is logged as an error, which is noise and hides real failures.

In RevertAction, the summary loop adds up each player's deltas across every reverted game and shows the negated total. The rating next to it comes from player.ToHandModel(), which is the player's hand as loaded before the reverts. With one game that may look fine. With several games in a batch, the same hand is touched more than once, so the loaded snapshot is stale. The numbers a player reads then don't match their actual rating. The fix I want is to read the hand again from the database with GetHandAsync(player.HandId) when building each line. The shown rating is then whatever stands after all reverts. I'll also extend the comment so the delta example states this. I prefer this over trying to patch the in-memory model with the summed delta, because it trusts the stored value and won't drift if the revert logic changes.

The second bug is in NewGameAction's dialog. When a turn has no text mention and removing the dialog is allowed, the previous prompt, DialogRespondId, is deleted. On a dialog start, RegisterNewGameAsync sets DialogRespondId to the /new message itself. That same message is also removed as the user's answer, so it is deleted twice, and the second call fails. I'll add the condition that DialogRespondId differs from the current messageId. The old comment only worried about the dereference ordering, so I'll rewrite it to explain why the start message is skipped there.

To see the failure in tests I need logs. The fixture keeps its minimum level at Warning, and I'll register fake logging so the test can read the collected records through GetFakeLogCollector. That needs the Microsoft.Extensions.Logging.Testing namespace in the test file. The collector is shared across the fixture, so the test clears it before sending /new. That way, records from earlier tests don't leak in.

For the dialog test, I'll keep the /new send result, which is currently discarded, so I have its message id. After the game is registered, the test asserts exactly one deleteMessage call exists for that chat and message id. It also asserts that no record at Error or above appears in the snapshot. The existing checks stay: the score prompt is deleted, and later chatter isn't read as a score.

For the revert test, Ann submits two games in one message: 3:1 against Bob and 3:0 against Cid. Bob and Cid both press MatchConfirmedAll. Ann replies /revert to the batch and presses RevertAll. The summary text has left-to-right marks, so I'll strip "\u200e" before matching. The test asserts that both games are discarded. For Ann, Bob and Cid, the summary must contain "Name: rating [", with the rating read fresh from the database for their hand. Ann's hand rating must equal 1000, which pins that she ended up back at the start. The stale snapshot would probably fail at least Ann's line, since she played in both games.